In the data-access extensions, some local variables have meaningless numbered names. QueryDomains collects its domain list in a variable called `result1` even though there is no second result. The member-resolution loop binds the looked-up user to `u1`. These names make the code harder to read and suggest a counterpart that does not exist. Please give them plain descriptive names. Behaviour should stay exactly as it is.

In QueryDomains there is a single list, `result1`. When the settings are not OpenLDAP, the first block fills it with domains. If that block found any, the method returns the list early. Otherwise the later fallback block adds non-root domains to the same list, and the method returns it at the end. No `result` or `result2` exists anywhere in the method, so the numeric suffix means nothing. I'm renaming it to `result` at every use: the declaration, both Add calls, the Count check, the early return and the final return. Missing one would break the build rather than change behaviour, so the compiler is the check.

Further down, the loop that turns `uid=<user>` member entries into DN paths calls `uniqueUIDs.TryGetValue` with an out variable named `u1`, then reads its `DNPath`. I'm renaming that to `user`, which matches what the dictionary holds. I still need to confirm there is no other `user` local in that enclosing scope; a clash there would make the declaration fail to compile. I considered leaving these alone, but they are the only numbered locals in the parts I'm touching and the fix is purely cosmetic, so a rename is enough. There is no logic change, so existing tests of QueryDomains and of group member resolution should pass unchanged, and no new test is needed.